Adding a name to the module a second time under a different kind throws. This happens, for example, with "has-part" as a Role and then as a DataRole. The server view adds a name once for every kind it stands for, so this path crashes it. The second add should be accepted without an exception.

In SetInModule, the name has its leading article stripped. The code then checks lordarioSignature for the pair of name and kind, and calls Add when that pair is missing. The check covers the pair, but Add fails on the name alone, as the existing comment admits. So a name already stored under another kind passes the check and then throws. The server view calls this once per kind for the same name, which is why it breaks. I'll switch to an indexer assignment, lordarioSignature[toAdd] = kind, so the second kind replaces the first instead of throwing. I'll also update the comment to match. That means one name keeps only its latest kind. Storing every kind would need a different container and changes at every reader of lordarioSignature, which I would still need to check.

The test builds a TaxonomyBrowser with tools and two null collaborators and calls SetInModule with "has-part" as Role. It then asserts that a second call as DataRole raises no exception.